The super-resolution processor names the full input image dimensions `tileH` and `tileW` in both the main processing method and the tiled-processing helper, even though they hold the whole image's height and width. In the tiling code this is actively confusing: the same loop uses `tileSize` for the actual tile, and expressions like "tileW - tileSize" read as nonsense. I want these variables renamed so their names say they are image dimensions, with the related comment and log arguments brought in line. Behaviour must not change. The goal is to make the tiling arithmetic readable and easier to review for bounds mistakes.

The processor reads `inputImage.Height` and `inputImage.Width` into locals called `tileH` and `tileW`. It does this in two places: the main path, where they feed the size log and the EDSR `needsTiling` check against 256, and the tiled helper, where they size the output image, compute `tilesX`/`tilesY`, clamp `startX`/`startY`, and bound `roiW`/`roiH`. In every one of those uses the value is the full image extent, never a tile. A comment near the session cache also says "tileH=Height，tileW=Width", which repeats the same misleading wording.

The naming problem is worst in the tiling loop. There `tileSize` is the real tile edge, so `Math.Min(tx * (tileSize - overlap), tileW - tileSize)` looks like it subtracts a tile from a tile. What it actually does is clamp the last tile so it sits flush against the image's right edge. Anyone checking the edge logic has to first work out that `tileW` means the image width. That extra step is how off-by-one or axis mix-ups slip past review, especially since the code already has to keep H as the first data dimension and W as the second straight.

I'm renaming them to `imageH` and `imageW`. `height`/`width` would shadow nothing but be less explicit next to `roiW`, `roiH` and `tileSize`. Another option is to drop the locals and use `inputImage.Width` directly. But the helper sets `inputImage.ROI` inside the loop, and on this image type that probably changes what `Width`/`Height` report. So caching the dimensions before the loop is the correct approach, and I'm keeping the locals and only changing their names. The comment describing the tensor layout gets the same names so it still matches the code.

The rename itself carries little risk, but I need to be thorough. Every reference in both methods must change, including the arguments to the `{W}x{H}` log call, where the order W then H has to stay as it is. The computations keep identical operands and the same comparisons, so the 256 threshold, the overlap of 8, the `Math.Max(…, 0)` clamps and the output size `imageW * scale` by `imageH * scale` are unchanged. The tiled helper is a separate method, so its locals are independent of the main method's. Nothing outside this file depends on local names.

No new behaviour needs a test. Any existing tests around tiling should pass untouched. If there are none, a useful check is a non-square image larger than 256 on one axis only, for example wide but short, run through the EDSR path. That pins down that the output is width×scale by height×scale and that the last tile on each axis starts at image extent minus `tileSize`, clamped at 0. That check guards the arithmetic this rename is meant to make readable.